Getting the shared memory map key for the checked devices crashes with a null reference when a checked device has no device info yet. This happens, for example, when the device has not been read or identified. The method should report "no common key" in that case instead of crashing.

GetSelectedMemMapKey loops over SelDevIds and gets a DeviceView for each id through GetDeviceView. It then reads DevView.DriverObj.DeviceInfo.MemoryMap and compares it with the key taken from the first device. Nothing guards that chain of reads. If GetDeviceView returns null, or the driver object has no DeviceInfo yet, the method throws instead of returning a key. I do not know when DeviceInfo is populated, but probably only after the device has been queried.

The method already treats null as "no single common key", and callers must already handle that. So the least surprising fix is to return null as soon as a checked device has no view or no DeviceInfo. Skipping such devices is the other option, but then a key could be reported for a selection it does not really cover. I am not adding a check on DriverObj itself, because I cannot confirm it can be null. I will update the summary comment to match. A test should check that a selection with one device lacking DeviceInfo gives null and does not throw. It should also check that two devices on the same map still give that map.